In the code that loads saved log-in profiles for the current website, the locals for the user name and domain name are probably filled and passed the wrong way round. The variable called strDomainName seems to hold the user name and strUserName the domain. The profile list is also named as if it held websites. The code reads as if it queries the datastore with the values reversed, which invites a wrong "fix" later. The names should match what they hold, with the same profiles returned.

Two methods here, one that sets the profile list's visibility and one that builds an ObservableCollection of WDSProfile clones, start the same way. They call GetUpdateLogInWebsiteName with strDomainName, strUserName and strLogOnURL by ref, then pass the same variables in the same order to CWebsiteLogOnDatastore.GetProfiles. Elsewhere the datastore is called as GetWebsiteNames(m_strUserName, m_strDomainName, ...) and GetWebsite(m_strUserName, m_strDomainName, ...), so user-then-domain is probably its convention for GetProfiles too. I still need to check both signatures. If GetUpdateLogInWebsiteName also takes user first, the old code puts the user name into strDomainName and then hands it to GetProfiles in the user slot. The two reversals cancel, so the lookup works, but every name is lying. The list comes back from GetProfiles and is iterated as WDSProfile, yet it is called arrWebsiteList.

I want to fix the names without changing what runs. I could just rename the two locals. Reordering the arguments in both calls is clearer, because it makes each call site read in user-then-domain order like the rest of the codebase. It matters that both calls change together. Changing only one would reverse the values that reach GetProfiles, and that would be a real bug. I'm renaming arrWebsiteList to arrProfileList, including in the comment that says the count decides whether the list is read at all.

The iProfileCount > 1 and > 0 checks and the Clone-into-collection loop stay as they are. A test should pin down that for a known user, domain and URL, both methods see the same profile count and the same profiles before and after. A case with two profiles should make the list Visible, and a case with one or none should make it Hidden.